When a plan or a group is deleted and re-added as a fresh copy (the DeleteReAdd path), only the plan or group row itself is copied. Its children are left behind: a plan copy has no groups, and a group copy has no keywords, creatives or other rows. The original children are removed on upload along with the deleted original, so the user loses everything under it. Re-adding a plan or group should carry over its whole subtree as new rows under the copy.

Right now AddCopies builds a copy for each row, fixes up the parent and the plan UUID where needed, calls UpdateRepeat, and then adds all the copies in one call. It returns the new UUIDs. Nothing looks beneath the rows, so copying a plan or group produces an empty shell. I want to keep the originals in step with the copies. Rows can be skipped with a continue, so I will add each original to a list at the same moment I add its copy. That way, index i in the originals matches index i in the copies. After the batch add, when the type is Plan or Group, I fetch each original's children for the relevant kinds and recurse into AddCopies with the copy's UUID as the parent. For a plan, that means only Group. For a group, it means every kind except Plan and Group. Recursing into the same method reuses the planOfGroup fix-up. It also means a plan's group copies go on to copy their own keywords and other rows. I need an enumeration of kinds from CenterRowsQuery, probably a Kinds property over the Rows keys. I also need GetRows to filter by plan for plan children and by group for group children. Children already marked Delete must be skipped. A test should delete and re-add a plan with two groups and keywords. It should then check that two groups sit under the new plan, and that their two keywords carry the new PlanUUID with OperateStatus Add.